When a table comes through an ODBC driver such as MariaDB's or the ANSI MySQL driver, its text columns are reported as type 22 (VarChar) or 18 (Text) rather than the types the mail parsing expects. Long text values sent by mail are then cut off after the first line. Values that continue onto later mail lines should be rejoined for these columns too, so that multi-line text arrives whole.

In both `Case 40` branches of this parser, follow-on mail lines are joined into `rtnData` only for two kinds of field. For type 12 it happens whenever the field continues. For type 13 it happens only when `tmpSize > 255`. Each follow-on line is matched through `mailNo(nextNo) = fieldNo`, and each rejoined piece is prefixed with `vbLf`. ODBC reports text columns as 22 and 18, so those fields fall past both tests and keep only the first chunk. The fix is to treat 18 like 12, since Text behaves like a blob text with no size limit, and to treat 22 like 13, still subject to the `tmpSize > 255` check, since VarChar behaves like clob/varchar. I would rather extend the existing conditions than add a separate branch that copies the same loop.

The same mapping has to hold wherever type 13 or 12 is handled. That includes the other mail reader's `Case 40`, the places that write values into rows and strip a leading `Chr(10)`, and the insert path that currently lists `OleDbType.IUnknown`. All of these should accept 22 and 18 as well. A test should feed an ODBC text field split across several mail lines and check the rejoined value. It should also check that a 22 field whose size is 255 or less does not swallow the lines that follow it.